The check-in-from-library test is skipped because it fails at the check-in form during the full run. I want it re-enabled and passing reliably, so that checking in borrowing requests from a lending library, both full and partial, is actually covered.

CheckInFromLibraryFullAndPartial is marked as skipped today. It creates a Loan request and an Article request in "Request Sent" and gives both a LendingString of 'AAA, BBB' with LendingLibrary 'AAA'. It then drives FormCheckInFromLibrary and watches for messages. What the skip note records is a failure at the check-in form in the full run. My probable cause is that nothing guarantees a LenderAddresses row for 'AAA'. The form likely looks the lender up there, and whether the row exists depends on what other tests left behind. So I seed it with an idempotent insert guarded by NOT EXISTS on LenderString = 'AAA', which stays harmless when another test or fixture has already added the row.

A second issue is that the cancel path in the borrowing form leaves the request unsaved. The control sets the cancelled status on selectedTransaction, but nothing persists it. That form should call Save() before ClearForm(true), as the request form does. I don't simply drop the test, because it should pin down that both requests finish check-in correctly and that no message appears.